When gameplay input is switched off while the player is still holding a control, such as when pulling the lever starts the finale cutscene or dialogue opens, the held action never ends. If the move stick is held, the character keeps walking through the locked section. Held jump, interact, clone or watch buttons likewise never get their release. Turning gameplay input off should end every gameplay action that is still held, the same way disabling an input action map does. The player should then stand still for the whole locked period, whatever was held when it began.

Right now every gameplay callback (OnMove, OnJump, OnInteract, OnClone, OnWatch) returns early when _gameplayEnabled is false. EnableDialogueInput and DisableAllInput only flip the flags. So if the move stick is held when input locks, the last MoveEvent subscribers saw is a non-zero vector. The canceled callback that would send Vector2.zero gets dropped by that same early return. The character keeps walking through the cutscene. The held buttons have the same problem: their Cancelled events never fire.

I want to emit the missing cancellations at the moment gameplay is turned off. That is what disabling an action map does. An alternative would be to let canceled contexts through even while gameplay is disabled. That only helps once the player actually lets go, and a stick held through the whole cutscene still walks. Another alternative is to zero movement in each consumer. That spreads the problem around instead of fixing it where the events come from. So I will track a held flag per action in the callbacks and add a private helper that both disabling methods call first. Move counts as held only on a performed context with a non-zero value, so a performed zero vector does not trigger a redundant cancel later. Each button counts as held exactly while its last context was performed, and a canceled context clears the flag.

Inside the helper I copy the flags into locals and clear them before invoking anything. A listener might react to a Cancelled event by toggling input again. That would re-enter the helper, and copying first means nothing fires twice. Calling DisableAllInput right after EnableDialogueInput should fire nothing the second time, because the flags are already clear. EnableGameplayInput stays as it is. If the control is still held when gameplay comes back, no new performed event arrives until the player presses again, which matches action-map behaviour.

The story test for the lever needs rewriting to exercise this. Instead of WalkTo, it should hold "move 1 0" and step frames until the player reaches the lever, then press and release interact with the stick still held. After the camera takes priority, it should wait, release the stick, push it again, and wait. It should then assert the player has not moved more than a small tolerance from where the cutscene started. That pins down both halves: the held move is cancelled on lock, and new move input is ignored while locked. The rest of the test still checks that the camera priority drops back and the exit door rises afterwards.